The MCC agent statistics code uses several different names for the same agent state. In this file, ACD hold appears as AgentStates.Hold, ringing as PNP_RingNoAnswer, and make-busy as MKBCode. Neighbouring classes use ON_HOLD_STATE, MsgHold, ON_CALL_STATE, ACDResponse, Busy, AG_RINGING and so on. This makes it hard to tell whether a switch case or guard matches the state the agent tracker actually sets. Every place should refer to each agent state by one consistent name, such as Ringing, ACDHold, ACD, MKB, Idle and Unknown. Counts and durations must stay exactly as they are.

This statistics class switches on the agent state of each closed slice. It adds hold time to m_HoldACDDuration when the state is AgentStates.Hold and ringing time to m_RingingACDDuration when it is PNP_RingNoAnswer. Make-busy reason-code time goes through the MKBCode case. When pegging the last message, it counts ringing, MKB and hold pegs using the same three names. The short-ACD check also excludes a slice whose previous state was Hold or PNP_RingNoAnswer, so time after hold or ringing is never counted as short.

The problem is naming. The message-state class sets ON_HOLD_STATE and ON_CALL_STATE. Its transition validation already compares against AgentStates.Ringing. The shift code credits ACDResponse, Busy and MsgHold. The tests assert AG_RINGING and AG_ACDHOLD. With so many names in play, nobody can easily confirm that the state the tracker writes is the one this switch reads. I want one name per state, so I am moving everything to Ringing, ACDHold, ACD, MKB, Idle and Unknown.

I considered keeping the old names as aliases. That would leave the confusion in place, so I am replacing the references outright. In this file the edits are mechanical: the short-ACD guard, the duration switch and the peg switch switch to ACDHold, Ringing and MKB. The branch logic and the m_ShortACDCount < m_ACDCount guard stay the same. Next I need to check the enum itself. If the old names were aliases of the same values, behaviour is unchanged. If any of them had distinct values, some of these cases may start matching slices they never matched before. That would change the hold, ringing or MKB totals, so it is worth confirming.

Other places need the same treatment: the agent message-state transitions and IsACD/IsACDHold, the shift crediting, and the unit tests. Any remaining references elsewhere still need a look so that the build stays clean. Tests should pin down three things. After RINGACD the overriding state is Ringing, and after HOLDACD it is ACDHold. The ACD duration up to the hold equals 300-30. A short ACD following hold or ringing still does not increment the short count.